The Assetto Corsa connection is fragile. Its handshake thread is shared across every fetcher instance and is stopped by aborting it, then sleeping for a second. After five seconds without telemetry, a blocking probe is sent from the update path. Connecting, streaming, dropping and dismissing should behave predictably per fetcher, without thread aborts or stalls.

Today `m_HandshakeThread` is static, so two `ACDataFetcher` instances would overwrite each other's thread. A finalizer calls `StopHandshakeThread`, which runs on the GC's thread at an unknown time. Stopping calls `Abort()` and then `Thread.Sleep(1000)`, hoping the thread has died by then. In the silence check, once `UDPListener.LastUpdate` is five or more seconds old, the code calls `SendHandshake()`. If that succeeds it returns and stays connected. That probe blocks while the listener is still running, and the existing comment admits the restarted handshake loop is what pauses the listener.

I'll make the thread field per instance and drop the finalizer, since teardown should be explicit. `StopHandshakeThread` will `Join()` instead of aborting and sleeping. That only returns if the handshake loop actually exits, so I still need to check that the loop has a stop condition the caller sets before joining. I'll treat the silence itself as the disconnect: set `bConnected` false, `ResetValues()`, and restart the handshake thread, which pauses the listener before it sends. A test should pin down a handshake followed by streaming, then a reconnect after silence, and a dismiss that returns promptly, both when owned and when not.